The report project still depends on the old GarnoDorLib library throughout. The report-info type, configuration options, page-header generation and page-footer helpers all come from it. That dependency is being retired. Report info now lives in EBisLib, configuration options in LanraRel, and the header and footer helpers belong to the report project itself. The Upcoming All Notes customer report, like the other reports, needs to build against these new homes and keep the same behaviour: landscape layout, A4 detection, page header and page footer.

Right now `Upcoming_All_Notes` keeps a `GarnoDorLib.Reports.GarnoDorReportInfo` and takes one in its constructor. In its start-up handler it calls `GarnoDorLib.Config.Options.IsA4Paper` to pick the paper size. It then calls `GarnoDorLib.Reports.GeneratePageHeader.SetPageHeader` and `GarnoDorLib.Reports_Customers.Common.SetPageFooters`. Once GarnoDorLib is taken out of the build, each of these references breaks.

The fix is a straight swap of namespaces, plus the rename of the report-info type. The field and constructor parameter become `EBisLib.Reports.EBisReportInfo`. The A4 check goes to `LanraRel.Config.Options.IsA4Paper` with the same connection-string and location arguments. The header and footer calls go to `RendaFen.GeneratePageHeader.SetPageHeader` and `RendaFen.Common.SetPageFooters`, with the argument lists unchanged.

I could add using-aliases, as the Quote_OTC report does with `Common = RendaFen.Common`. Here I'd rather fully qualify the names, to match how this file already writes them and to avoid ambiguity with an EBisLib `Common` type. The other reports (fuel invoice, WO invoice, OTC quote) are being moved the same way, so the callers that build this report must also pass an `EBisReportInfo`.

I have to check that the new `SetPageHeader` in RendaFen still has the overload this report uses: the `objInfo.myType` header choice, `logoPrefs` and the three trailing booleans. I also have to check that the new `SetPageFooters` accepts the `(footer, false, true)` form.

A test should build the report with an `EBisReportInfo` and confirm three things. The A4 option still sets the 11.69 paper width. The page is landscape. The header and footer still render.